The test helper can sign users up but has no way to put events on the server. That blocks tests for the Events tab, the map pins, event boards and participation. Tests need a one-call way to create an event for a given user, club and address. The event should start a chosen number of days from today and use sensible defaults. Any field can be overridden, a PDF or image can be attached, and the call returns the new event's id.

The helper class already has User, which signs someone up through the API and hands back an auth token. It also knows the local proxy port that routes requests meant for the fake events-api host. Nothing creates events yet. The new events tests have to seed several clubs at different addresses and different days ahead. Some of those addresses are plain coordinates, and some events may carry a PDF or an image. I'll add AddEvent(auth, club, address, inDays, params string[] fields). It builds a dictionary of defaults: begin and end on the same day at 10:00 and 18:00, user_limit 0, drone_limit 4, and a description. Each "key=value" string overrides a default. I split on the first '=' only, so values can themselves contain '='.

The request goes out as multipart, the way the app sends it, rather than a form-encoded post. That way the server parses it the same way it parses the app's. Keys named "pdf" or "image" become file parts with a few placeholder bytes, and the value is used as the file name. I format the date with the invariant culture so a foreign locale can't change the format. The result is read from results.event_id. A failed add will probably surface as a parse or null-reference error, which is acceptable in a test. The events tests check that ordering follows from the begin days set here and distance filtering from the addresses.